The star-threshold, three-star score and score-bar fill calculations carry explicit float casts on operands that are already multiplied or divided by a float. The casts add noise and make the arithmetic look like it needs care that it doesn't. Clean these up so the code reads simply, with every computed value left exactly as it is.

In each place, one side of the operation is already a float. In the level setup, `multiply` is a float. In the score-bar fill, the divisor `TargetScore * 1.5f` is a float. In `GetStarsScore`, each threshold multiplies `TargetScore` by a float literal. C# promotes the integer operand to float implicitly in all of these, so casting `levelScore`, `ScoreMade` and `TargetScore` to float first gives the same result. I drop only those operand casts. The outer `(int)` truncations must stay, because they turn the float products back into the integer scores that `scoreForAll3Stars` and the star array hold. Removing them would not compile.

I'm not changing the arithmetic or its order. The 0.3, 0.7 and 1.2 multipliers and the 1.5 bar scale stay as they are, so this is purely cosmetic. `ScoreMade` and `TargetScore` are probably ints; any integral type converts implicitly in these expressions, so that doesn't matter. A test should pin `GetStarsScore` output and the bar fill for a few target and score values, including odd targets where truncation matters, and show them unchanged.